Text printed through the document helper inherits whatever alignment the shared StringFormat last had. After a number is right-aligned, the next caption or date can also come out right-aligned and land in the wrong place. Callers reset it by hand before every text call, which is fragile. Horizontal and vertical text should always print left-aligned, whatever the shared format's alignment is.

Today hyoujitext hands the caller's sdrawformat straight to moji_kaku. hyoujitate copies it and adds the vertical direction flag but keeps its Alignment. setsuumoji changes that shared StringFormat for number output. So the alignment of a piece of text depends on the last setsuumoji call the caller made. That is why the print forms carry setsuumoji(0, sdrawformat) calls before their hyoujitext calls. Any place that forgets one prints text right-aligned or centered after a number. I want text to be left-aligned, full stop. Only hyoujinum should care about the setting.

I would rather not overwrite sdrawformat's Alignment in place. It is passed ByVal but is a reference type, so changing it would silently change later hyoujinum output that counts on the alignment set earlier. Instead I make a local copy with the StringFormat copy constructor and set Near on the copy. The other flags and trimming carry over, and the vertical case keeps DirectionVertical. The setsuumoji comment should say it now applies to numbers only. The reset calls before hyoujitext in the print forms can go. Calls of setsuumoji(1, ...) before hyoujinum must stay unless they only undo a text reset, since numbers still need them. A test should pin that text prints left-aligned right after setsuumoji(1), and that a number drawn after that text is still right-aligned.